The field list loaded from the search-field XML includes date, datetime and boolean fields. Template text can never match these fields, yet users can choose them as search fields. Offer only fields that can hold matchable text, as advance search already does.

Right now GetSearchFieldsFromXmlFile walks the mail field elements. For each one it skips the element if Name, Display_name or Type is missing. Otherwise it builds a SearchField and adds it to m_Searchfields unless Contains reports it is already there. Nothing looks at Type, so date and yes/no fields reach the list even though a template's text cannot match them. Advance search already leaves these out, so this list is the odd one.

I'll filter on searchfield.Type after it is read, comparing in lower case so "Date" or "Boolean" in the XML are also dropped. I'll skip with continue before the Contains check. I'll update the method's summary to name the new exclusion. The Contains duplicate check depends on SearchField equality and probably still filters nothing, but that is a separate issue. A test should load an XML file that has text, date, datetime and boolean fields in mixed case, and assert that only the text fields come back.